Two menu separators on this form still have the designer's generic names, toolStripSeparator3 in the File menu and toolStripSeparator4 in the Options menu. Every other menu item and separator here, such as _upgradesSeparator, uses an underscore-prefixed name that says what it belongs to. The generic names make the form harder to read and maintain, because you cannot tell which separator is which. The separators should get descriptive names that follow the form's convention. The menus must look and behave exactly as before, including in localized builds.

Right now the form declares two ToolStripSeparator fields, toolStripSeparator3 and toolStripSeparator4. InitializeComponent creates them and places the first between _printPreviewMenu and _closeMenu in _fileMenu's drop-down items. It places the second between _upgradesMenu and _filterSalesMenu in _optionsMenu. Each gets its Name set to the same string, and each is passed to resources.ApplyResources with that string as the resource prefix. The neighbouring members, _fileMenu, _printMenu and _upgradesSeparator, all carry underscore-prefixed descriptive names, so these two are the odd ones out. That is a leftover from the designer's defaults, not a behaviour bug.

I'll name them after what they delimit. The File menu separator becomes a file separator, since it divides the print entries from Close. The Options menu one becomes a filter-sales separator, because it sits directly before _filterSalesMenu. That matches how _upgradesSeparator is named for the item it precedes. In the file, the rename has to touch the field declarations, the construction in InitializeComponent, the two DropDownItems.AddRange arrays, the designer comment headers, the Name assignments, and the ApplyResources calls. Menu order and membership stay exactly the same. Only the identifiers and strings change.

The subtle part is the resources. ApplyResources looks up keys built from the prefix string, so renaming "toolStripSeparator3" to the new name changes which keys it looks for. If the form's .resx still holds entries keyed under the old names, probably at least a Size entry for each separator, the lookup finds nothing. ApplyResources skips missing keys without complaint, so the separators would quietly fall back to defaults instead of failing loudly. I need to check the neutral .resx and any localized satellite .resx files for this form, and rename the old keys to match the new prefixes. Any localized resource sets need the same treatment, or translated layouts will drift without warning.

I could also do the rename through the designer's Properties window, which rewrites the code and normally the neutral resx too. Editing by hand and then checking the resources is just as good, and it lets me confirm the localized files get updated. Another idea is to drop the fields entirely and make the separators locals. But nothing suggests these two are meant to differ from _upgradesSeparator, which stays a field. Keeping them as fields is consistent, and it leaves room for code that toggles their visibility later.

I also need to search the rest of the class and the project for references to toolStripSeparator3 or toolStripSeparator4. Some code may hide a separator when related items are hidden. _upgradesSeparator's existence hints at that kind of logic for upgrades, though I haven't confirmed it. If any such reference exists, it won't compile after the rename, which at least makes the problem obvious. Any reflection or string lookup by control name would break silently instead, so a plain text search is worthwhile.

To verify, I would open the form and check that the File menu still shows Print, Print Preview, a separator, then Close. The Options menu should keep its separator between Upgrades and Filter Sales. I would also confirm that ApplyResources finds entries under the new keys, for example by checking that the resx contains the new names and none of the old ones. A localized culture should be checked the same way. A small check that loads the form's resource manager and asserts no keys remain with the old separator prefixes would catch any mismatch that gets missed.